The device wrapper's event forwarding can crash with a null reference. It checks whether anyone is subscribed, and if a subscriber detaches on another thread before the handler is called, it calls null. Report-received and device-disconnected notifications should reach whoever is subscribed at that moment, and never throw this way.

SpecifiedDevice_DataRecieved and the disconnect handler both read the backing field twice: once for the null test on _reportReceived or _deviceDisconnected, and again to invoke it. The callbacks probably come in on a USB reader thread, so a remove on the UI thread can null the field between the check and the call, and that gives a NullReferenceException. I read each field once into a local of the matching type, DataRecievedEventHandler or EventHandler, then test and invoke that local. Delegates are immutable, so the copy can't change under me. I'm not adding a lock. It would have to match whatever the add/remove accessors do, and that needs a look first.

Afterwards a handler removed during the race may still be called once. Subscribers should tolerate that. The CheckDevicePresent call still comes before the notification. A test can subscribe and unsubscribe in a tight loop while raising both events, and assert that nothing throws.